On Android builds, enemy doodads go through the wrong platform code. The special handling for phones that can't read vertex data back from the GPU is tied to Xbox_360. That handling strips "_LOD" from model names for the scale lookup, skips the vertex cache, and takes bounds from stored boxes. Android doesn't get it. It falls into the "any other phone type" case, so its bounding boxes come out inverted and collisions and culling misbehave. Android should get the handling Xbox_360 gets now, in line with how the rest of the project is being moved to check Android.

There are two constructors in this enemy class. When Settings.PhoneType is Xbox_360, each one strips "_LOD" from doodad.ModelName, so LOD models share their base model's scale modifier. The bounds method also branches on platform. Desktop and WindowsPhone_Pc read real vertices. On later passes they cache them through ComputeVertexDataMeshParts, except on Xbox_360. Xbox_360 takes a stored box keyed by the unmodified ModelName. Every other phone type leaves min at float.MaxValue and max at float.MinValue, which gives an inverted box. Android sits in that last group, and that is the bug.

The fix is to point all four Xbox_360 checks at FennoLia.Phone.PhoneType.Android, and to update the comments that name the platform. I could add Android next to Xbox_360 in each condition, but I won't. The other files in this change move their platform-specific branches onto FennoLia.Phone.PhoneType.Android and replace values such as OUYA, Legacy, Nexus7 and PhoneTypeEnum.Simple. Keeping one platform identifier for this path fits that pattern. Whether any build still uses Xbox_360 needs a look. If one does, that platform will now land in the inverted-box case.

I'll keep a few details as they are. The scale lookup strips "_LOD", but the stored-box lookup still uses the name with "_LOD" in it. That asymmetry is existing behaviour, and the comment on that branch already calls it out. So for Android, the stored-box repository has to contain entries under LOD names. The existing missing-model handling in that branch still applies. The isInitial pass is unchanged: the cache is only considered when !isInitial and _vertexDataMeshParts is null. On Android it should now stay null for good.

Tests should pin down four things on Android. An "_LOD" model gets its base model's scale modifier. After a non-initial pass, _vertexDataMeshParts is still null. The computed box comes from the stored entry keyed by the full ModelName, not from inverted extremes. Desktop and WindowsPhone_Pc still compute their bounds from vertices.